In the editor, opening a file and then cancelling the open dialog is not harmless. The whole text in the editor is reset to the default font and size even though nothing was loaded, so the user loses formatting they applied themselves. Cancelling should leave the text exactly as it was. When a file really is opened, it should still be reset to the default font.

In the open handler of Editeur, the block that selects all of RichTextBox1 and calls MiseEnForme.SetSelectionFont(PoliceDefaut) and SetSelectionSize(CInt(TaillePDefaut)) comes after the End If of the dialog-result test. Because of that it runs on every path, including cancel, and the comment above it even says so. The smallest fix is an Else branch that does Exit Sub. That way the reset only runs after a successful load, and I don't have to move the block into the If and duplicate or restructure the loading code. The comment needs rewording too, because it no longer runs on cancel. I'll keep the part about the rounding, CInt(14.25) = 14, CInt(14.5) = 14, CInt(15.5) = 16. I still need to check whether anything else in the handler, such as SuspendreEchoCar handling, must be restored before that early exit.

The open test in FichierTests should pin down both sides. The RTF it saves gets Courier New 20 as well as red, and after opening it the font should be the default name at size 14 while the red colour survives. Then I apply Courier 20 again, click Ouvrir1 without choosing a file, and check that the size is still 20.0.